The load-more status on the virtualized list sometimes never reaches End. When the provider returns no items, or the layout's item count does not match what has actually been loaded, the list stays Idle and keeps offering more. It should report End once the last page has arrived.

Right now, after the items provider returns, the end check adds `_virtualizeLayout.Items?.Count()` to `result.Items?.Count()` and compares the sum with `result.TotalItemCount`. If either side is null, the lifted comparison is false and the status falls to Idle, so a null page never ends the list. Even when both are non-null, the layout's current item collection is not a reliable measure of where this page sits. Depending on when the layout is refreshed, it can miss items or count some twice. The request itself already says where the page begins, so `request.StartIndex` plus the page's item count is the true end position. I treat null items as zero, which means a page with no items at or past the total ends the list.

I also want the total saved into `totalCount` right after the call. Its declaration and later uses still need a look to be sure this is the value they expect. A test should cover a final partial page, a null or empty page at the total, and a middle page that stays Idle.